Clicks on scroll-view items go wrong in three ways. A button whose BoxCollider centre is offset from its transform registers hits in the wrong place. Releasing a press leaves the long-press timer reference around, so a later press on a button without long-press support can inherit a stale timer. And when the long-press coroutine fires on an object with no MenuButtonClickEventDelegate, it throws a null reference. Hit areas should match the collider, and long press should fire only for the button actually held.

The hit test builds object_pos from the object's position and the summed ancestor localPositions from main_.GetReflectionVector3. It derives half-extents from collider_.size scaled by object_point, but never applies collider_.center. Any collider whose centre is not at the pivot is tested as if it were. I'll add collider_.center, scaled component-wise by object_point the same way the size is, before the ancestor offset is added. That keeps the centre in the same scaled local space the extents already use, rather than mixing in world-space bounds that would bring back the parent rotation and scale this code deliberately ignores.

For long press, a new timer is assigned to _ratorLongPress only when the pressed object's delegate has at least one onLongPress entry. Otherwise the field keeps whatever it held before. On release the code sends OnPress and clears _pressObject, but leaves _ratorLongPress alone. I'll clear _ratorLongPress in that same release branch, so a finished press leaves nothing behind. That makes the comment about an earlier timer still running untrue, so I'll trim it. Whether a null reference by itself stops a coroutine already started depends on how the rest of the class uses that field. I still need to check that StopCoroutine or the checks elsewhere rely on it as I expect.

Inside LongPressAct, the condition calls GetComponent and dereferences the result straight away. An object without the delegate throws there. I'll fetch the delegate once into a local, skip the handler on null, and reuse it for Execute. Tests should check a hit inside an offset collider, a miss just outside it, and a press and release on a long-press button followed by a press on a plain button, expecting no long-press event. They should also check that long press on an object with no delegate raises no exception.